Reading values back out of a model's saved dictionary is awkward. After a JSON round trip, an array comes back as a list of plain objects. Asking for it as a typed sequence, such as a sequence of strings, just fails. Callers also keep writing the same try-get-or-fallback code for ints and strings. I want simple getters on the dictionary that return a typed value, or a default the caller supplies, and that accept saved lists whose items all match.

The extension class already has a TryGetValue<T>(key, out value) helper that returns false when it cannot produce a T. Every caller wraps it with its own fallback. I'll add GetInt and GetString as thin wrappers that return the default on failure. Whether GetInt copes with whole numbers stored as long, which is how JsonHelper reads them, depends on TryGetValue<int>. That still needs a look. The harder case is collections. JsonHelper turns arrays into List<object>, and a List<object> is never an IEnumerable<string>, so a typed lookup always misses. GetValue<T> therefore tries TryGetValue<T> first and only falls back when that fails. The fallback runs when the stored value is a non-string IEnumerable and T is exactly the IEnumerable<> interface. It then builds a List of the element type, which satisfies T, so the final cast is plain.

I limit the fallback to the IEnumerable<> interface rather than also covering List<T> or IList<T>. Building the list then always matches the requested type. Strings are excluded so they are never split into characters. Null data or a null key skips the fallback. Each item is checked with IsInstanceOfType, not converted. A single non-matching item returns the default rather than a partial list. Null items pass the check and are added. Tests should cover:
- a missing key giving the default;
- a List<object> of strings read as IEnumerable<string>;
- a mixed list giving the default;
- a stored string not being treated as a sequence;
- an already-typed value coming straight back.